When adding equipment fails with an exception whose message doesn't fit the expected caret-delimited format, the page shows nothing and the user doesn't know the add failed. Every failure should produce a visible warning, with a generic "add equipment failed" message when no detailed text is available.

Right now the catch path checks the exception message, and only when it matches does it split on '^', take the second part, encode it and register a jAlert script using the _AddEquipFail_ text as the title. I can't see the exact condition from here, but it probably tests for the '^' separator. Any other exception falls through without registering a script, so the failure is silent on the client. The fix is an else branch that always alerts. It uses the localized _AddEquipFail_ text as the body and _Warning_ as the title, and registers under the same _Warning_ key.

I'm not trying to show the raw ex.Message in this branch. Unparsed server text isn't meant for users. The localized string is encoded with JavaScriptStringEncode so that a translation containing quotes can't break the script literal. A test should force a non-delimited exception and check that exactly one alert script is registered with the generic text. The delimited case should still show the parsed detail.